The short-jumper enemy test should make the jumper aim straight up at the ceiling 6 units away, which is out of reach of its 3-unit maximum jump. Today only its grounded jump angle is pinned, so whenever the AI picks a jump in another state the direction can still vary and the test stops checking what it claims. Two nearby test comments also describe behaviour more specifically than the tests assert.

In the short-jumper test I build a jumper with maxJumpDistance 3 and add an AIJ_Random with groundedMaxAngle set to 0, so every jump from the ground goes straight along its up, towards the ceiling 6 away. AIJ_Random also has a floatingMaxAngle, which the test leaves at its default. The test is about a jump that is too short to reach its target, so the direction has to be fixed for every jump the AI might choose, not only grounded ones. If the jumper is ever in its floating state, probably by touching or being pushed near the floater that shares the scene, it can pick a tilted direction. Then the jump might land on a wall or nowhere useful, and the test no longer pins the short-jump case. I keep the AIJ_Random in a local and zero both angles in one statement rather than adding a separate component or moving the floater away, because the floater is part of what the scenario exercises. I also reword the comment to say that it aims up, at the ceiling.

While I'm here I tidy two comments. In the diver test I no longer describe the attack as a spawn, and in the General's second phase I drop the claim that the hand goes. Neither detail is something those tests check. The assertions stay as they are.